The receiver connection types are spelled inconsistently: some members are upper-case abbreviations (BT, USB, NONE), one uses mixed case (WiFi) and one says TcpIp for what is a plain IP connection. Developers picking a connection type when they set up a Brimeto receiver have to remember these quirks. The members should be renamed Bluetooth, Usb, Wifi, IP and Unknown, and every place that chooses, compares or builds connection parameters should use the new names. A receiver connection that has been chosen and saved with the settings must still load back unchanged.

In this helper, QueryCommunication switches on the requested TrmConnectionType. For WiFi, BT and TcpIp it creates a communicator provider from CommunicatorContainer and sets its CommunicatorReady handler. Each handler casts args.Communicator to the matching communicator type and builds a BrimetoPrecisionSDKparams. For WiFi that is the scan result's string form. For Bluetooth it is the device name and address, with the numeric fields zero and the strings empty. For TCP it is the IP address and port. The handler then raises CommunicationRequested with the same connection type. The only thing that ties this code to the enum is the member names in the case labels and in those constructor and event arguments.

The need comes from the enum itself. BT, USB, NONE, WiFi and TcpIp follow no single style, and TcpIp is narrower than what the connection really is. I am renaming them to Bluetooth, Usb, Wifi, IP and Unknown. Once the enum changes, every reference has to follow, or the project will not build. In this file that means the three case labels, the three handlers' parameter construction, and the type passed to CommunicationRequested.

I could keep the old names as obsolete aliases with the same values, but I will not. A switch cannot list both an old and a new name as case labels, because they share a value. Two names for one value would also make any lookup by name or display of the name ambiguous. A clean rename with every call site updated keeps one spelling. The Android dialog, the connection-settings switch in the driver, the parameter model and the tests all need the same edit. There the old NONE case, which shows the "no receiver defined" message, becomes Unknown, and USB becomes Usb.

Two edge cases need care. The first is the summary string on BrimetoPrecisionSDKparams, which probably starts with the enum's type name for most cases. That text will now read Wifi, IP or Usb instead of the old spellings. Bluetooth is not affected, since it is labelled with the ActiveSyncSocket name plus the device name. I will check that no screen or log parser depends on the old text. The second is persisted settings. If the chosen connection is stored by number, renaming is harmless as long as I leave every member's value and order as they are. If it is stored by name, settings saved before the rename would no longer map. I still need to look at how ModelSerialiser writes this field before I can be sure.

The test should make a round trip through the settings. It should set a Brimeto R-Series model with a Bluetooth connection and an address of 00:11:22:33:44:55, save through ModelSerialiser, clear TrmPSDK_GNSS, and load again. It should then assert that Connection is Bluetooth and that BTAdress is unchanged. The existing tests that build Bluetooth parameters only need their member names updated.